The UI tests describe each scenario in a comment above the test. Many of these comments open with a tag such as "Job 7:", "Job 8:" or "Job 9:", or refer to "Job 5's dialog". The tags point to a numbered list of jobs that someone reading the tests cannot see. They add nothing and will go stale once the numbering changes. The comments should state plainly what each test checks, so each one can be read on its own. Only the wording changes. The tests themselves, their names and their assertions stay exactly as they are.

In this file, the comments above the vehicle tests begin with "Job 7:". That covers the list showing axles and weight classes with Ctrl+C copying, add/edit/delete saved to the database, refusing to delete a vehicle that calculations use, and "GW berechnen" rebuilding the weight classes. The temperature profile test is tagged "Job 8:" and the parameter test "Job 9:". Apart from the tag, each sentence already describes what the test asserts. The number is the only thing that depends on context outside the code, and a reader cannot resolve it from the test suite.

I could rewrite the comments or swap the numbers for section names, but that brings back the same coupling under another label. Dropping the prefix and capitalising the next word keeps the existing descriptions, which are accurate. The other test files carry the same tags in the main form, report and calculation tests, so I'll clean them in the same pass. Otherwise half the suite keeps the old convention.

A few comments need more than a deleted prefix. "Job 5's dialog:" means nothing once the number is gone, so I'll name the dialog itself: the traffic level 3 vehicle dialog. I'll also drop "per-vehicle" from that sentence to keep it readable. "Job 2, climate:" shrinks to "Climate:". Lowercase starts such as "a calculation that fails" or "on bad input" become capitalised sentences. No test bodies, names or assertions change, so there is nothing new to test. The suite should simply build and pass as before, which confirms that only comment text changed.